When a game is started the way the Player starts it (--new-game), the world screen never shows up in the headless GUI scene. The engine loads some GUI prefabs by path, such as "Gui/.../DismissButtonPrefab", and no asset answers those loads here. Prefab fields also come out as blank labels unless their name exactly matches a behaviour, so controls like a dismiss button get no real control. Path-based GUI prefab loads should give back usable blank prefabs, built by the same naming rules as prefab fields, so that the world screen loads and becomes visible in a running game.

Today the scene builder only makes prefabs while it fills serialized fields. In Placeholder, a GameObject or Transform field whose name ends in "Prefab" gets a new object under the prefabs root with an AgeTransform. If FindBehaviour finds a type named by the name minus "Prefab", that component is added and filled one level deeper. Otherwise the object gets an AgePrimitiveLabel. Nothing answers the engine when it asks Resources for a prefab by path. Those loads return null, and the world screen, which probably instantiates such prefabs while it loads, never reaches a visible state.

I want one place that builds a prefab from a name. Both the field path and the Resources path should use it. So I pull the prefab branch out of Placeholder into MakePrefab(name, prefabs, depth). Placeholder then returns early for prefab fields, giving back either the object or its transform as before. Non-prefab GameObject and Transform fields keep their old handling. MakePrefab strips "Prefab" only when the name ends with it, because a name taken from the last segment of a path might not.

Naming is the second gap. A name like DismissButton matches no behaviour, but its tail matches a toolkit control. FindPrefabBehaviour first tries the full name. If that fails, it walks each capital letter after the first and tries "AgeControl" plus the rest, then "AgePrimitive" plus the rest. The longest tail wins because the scan starts from the left. This seemed better than a fixed table of names, which would drift as the GUI grows. Two cases need care. If the match is AgeTransform itself, I return right away so the object does not get a second AgeTransform. If the type's name starts with "Age", I add it but do not Fill it. Toolkit controls are not game panels, and filling their fields would spawn placeholder trees the toolkit does not expect.

For loads by path, I set Resources.Placeholders to a callback once the prefabs root exists. The callback answers only when three things hold: the path starts with "Gui/" (ignoring case), the requested type can accept a GameObject, and the prefabs root is still alive. Everything else gets null, so other resource loads behave as they did. Results are cached per path. Repeated loads then return the same prefab, as a real asset would. A cached entry that Unity reports as null, because it was destroyed, is rebuilt. These prefabs start at depth 0, since they are not nested in a field fill.

The hook goes in as a public static LoadPrefabsUnder(Transform). The GUI service set-up calls it right after it creates the inactive "Prefabs" root and before it builds any panel. The assignment replaces whatever callback was set before, which fits one scene per run. Whether a reset between tests should clear it still needs a look. The Resources side must actually consult Placeholders when a load finds nothing. I still need to confirm that in the Resources code.

The test should start the game the way the Player does: a Bootloader plus the Player's LobbyOptions. It then steps EngineLoop.Update up to a frame cap, asking the GUI service for GameWorldScreen each frame. It should assert that the screen exists, is loaded, is visible, has a visible AgeTransform, and has a Game. The test resets EngineLoop before and after so it does not leak state into other tests.